Several identifiers in the serial-port and device-driver code are misspelled. There is CloseSeroalPortDevice on both drivers, Destory on the serial port singleton and DataManager, DestoryTimer on the timer, OnSearDeviceTimerEvent, and locals such as locaIp, curLocaPort and curReomveIndex in the OYMotion UI manager. These typos make the API hard to search, easy to mistype, and confusing for anyone reading or calling it. The misspelled names should be corrected everywhere they are declared and used, and runtime behavior should stay exactly as it is now.

Right now UIManager_OY's connection code reads the local IP into locaIp and picks a port into curLocaPort, trying up to 5 random TCP ports in the range 2000–60000. It logs those values and assigns them to sourceManager. The toggle handler calls Driver_OY.Instance.CloseSeroalPortDevice when the selected port is open. The port-list update tracks the entry to remove in curReomveIndex. None of this is wrong behaviorally; the names are just misspelled.

The public names are what matter most. CloseSeroalPortDevice exists on both Driver_OY and Driver_Lannorix, and DorbedexSerialPort and DataManager each expose Destory. UniversalTimer exposes DestoryTimer. Because these are public, renaming only the declarations would break compilation at every call site. So the rename has to cover several places together: both driver declarations, both UI managers' calls, the two OnApplicationQuit handlers that call Destory, DorbedexSerialPort's resource release that calls dataManager.Destory and searchDeviceTimer.DestoryTimer, and UniversalTimer's finalizer. The private OnSearDeviceTimerEvent and its registration inside DorbedexSerialPort change together. A project-wide search for the old spellings still needs a look, in case other callers or Inspector-wired references use them.

I'm not adding compatibility aliases under the old names. These are application classes rather than a published library, and keeping aliases would leave the typos in place. A bulk text replace is also risky: replacing Loca with Local could also turn Common.GetLocalIP into GetLocallIP if done carelessly. Explicit renames of each symbol are safer. The local variables in UIManager_OY are purely internal, so renaming them is free.

One edge case deserves care. The curRemoveIndex logic moves comDropdown.value back by one when the removed entry is at or before the selection and the value is above zero. It must stay byte-for-byte equivalent apart from the name. There's no behavior to test beyond a clean build. Ideally a quick check confirms that the project compiles, that opening and closing a device still works, and that quitting the application still releases the serial ports and the timer.